Tests against the market server fixture cannot choose which product a client belongs to. Every client gets a fresh random product, so two clients (for example, an admin and a customer) cannot share one catalogue. Tests that need such shared state, or need the same kind of unique ids elsewhere, have no simple way to get them.

Right now `Client` always builds its `MarketClient` with a product id of "p-" plus the first 12 hex characters of a new GUID. That keeps catalogues and caches of separate tests apart, which is good. But it also means a second client can never join the first one's product. A test that publishes as admin and then acts as an ordinary user, or as another machine, on the same catalogue has nowhere to pass the product in.

I'm adding an optional `product` parameter that defaults to null and falls back to a generated id, so every existing caller behaves as before. I'm also pulling the id generation into a public static `NewId(prefix)` helper. Tests can then mint other unique ids, such as products or sellers, in the same format without copying the GUID slicing. The default must still produce "p-" plus 12 characters. A test should check that two clients given the same product see the same published module, and that clients without one still get isolated catalogues.